Several board restore and colour helpers contain redundant casts, for example casting a byte to byte before converting it to the board-object kind enum. They add noise and likely trigger compiler or analyzer warnings. Clean them up without changing any restore or colour behaviour.

In the board load path, `boardKind` is computed as `(BoardObjectKind)(byte)(it.Kind == 0 ? (byte)BoardObjectKind.Image : it.Kind)`. The conditional already yields a byte, since one branch is an explicit byte cast and the other is `it.Kind`, which is probably a byte. That makes the inner `(byte)` a no-op. The same pattern appears in the DTO restore, where `dto.Kind` is converted. The colour packer wraps an expression that is already uint in `(uint)`. The group-segmentation dash style casts the result of `Math.Clamp` over byte arguments back to byte. These are probably the redundant-cast diagnostics the analyzers report.

I plan to drop only the outer or duplicate cast and keep the `(byte)` on the enum literal, because that cast is what makes both branches of the conditional the same type. Semantics stay the same: a kind of 0 still maps to Image, FlowBox detection still runs on the raw kind, and alpha is still forced to 0xFF. The existing restore tests for kind 0, legacy FlowBox items and colour packing should keep passing unchanged. I still need to confirm that `it.Kind` and `dto.Kind` really are byte.